When the analytical model is built, a beam end may be joined to a column's joint by a rigid arm while keeping its own level. Nobody can tell how often this happens. A count of these joins is wanted so that reports can show how much of the model relies on them.

In the loop that snaps frame ends onto a nearby path, the code picks the best candidate `b`. It then creates or reuses a node at `b.Foot` on the frame's storey, records a rigid arm in `arms` keyed by `(k, atStart)`, moves the path end onto that node, and bumps `used`. None of this is tallied, so a beam met to a column this way leaves no trace beyond the arm itself. I'll add a public `LevelJoins` counter on `AnalyticalModel` with a private setter. I'll increment it exactly where the arm is recorded, and only when the frame being snapped is not a column and the path it joins has a source of kind "column".

Beam-to-beam or column-to-column arms stay uncounted. Skipped cases where `best` is null never reach the increment. One beam with both ends snapped to columns counts twice, which fits counting ends. I still need to check where the count is reported. A test should build a beam whose end lies off a column's line at its own level and assert that `LevelJoins` is 1. It should also assert 0 for a beam-to-beam join.